The weapon cooldown tests have become long and repetitive, and they are tiring to read and maintain. Each test builds its weapon entry by hand, fires one call at a time with a separate assertion for each, and checks the same state several times over: readiness, depletion, heat level, charge counts. The tests should be trimmed so that each one states the behaviour it protects (charges, recharge timing, firing-rate scaling, overheating, powerups and banks) in fewer, clearer lines. Every scenario must keep the same timings and still fail on a real regression, and the other gameplay test files are getting the same tidy-up.

Right now the Weapon helper spawns a car, creates a GDWeaponEntry, fills its private m_weapon field with SetField, and then passes the entry to AddWeapon. The tests that follow are long runs of single assertions. A burst of fire is written as three separate Activate calls, each with its own Assert.True or Assert.False. A wait is often split into two RunFrames calls with a check in between. Many checks repeat a fact that the next line already shows: IsReady after a refused shot, IsDepleted just before a refused Activate, HeatTween at 1.0 just before the overheat, CooldownDuration next to the CurrentTimer range that depends on it.

For the helper, I'll use the shared setter that returns the object it fills, so building the entry, setting its field and passing it to AddWeapon fit in one expression. The sibling test files are moving to the same helpers, along with a Spawn overload that takes a setup callback, so this file ends up matching them instead of keeping its own style. I'll keep Asset for the ScriptableObjects, since it already accepts field/value pairs.

For bursts, I'll collect the Activate results into an array and compare it with an expected array such as true, true, false. C# evaluates array initialisers from left to right, so the calls still happen in order and the side effects are unchanged. A failure also shows the whole sequence, which is more useful than a bare false. Where a spent weapon must be both inactive and unable to fire, I'll assert that IsActive || Activate() is false. The short-circuit is harmless here: if IsActive is true the assertion fails anyway, and if it is false, Activate runs and must return false. The two frame waits of 55 and 6 in the recharge test become one wait of 61. I lose the check that the count is still 1 partway through, but the final check that it reaches 2 at the same frame stays.

Some checks I'll drop outright: the standard cooldown's Reset block, the IsTemporarilyDisabled and charge-count checks after the car goes inactive, the intermediate IsOverheating and HeatTween values, and the CurrentCharge check one frame after deactivation. Of these, the only ones I'm sure are implied by what stays are those sitting right before an assertion that depends on them. For example, the later CurrentCharge of 0 after reactivating still covers the charge-weapon case. The Reset and IsReady checks on the standard cooldown and the heat meter are the ones I'm least sure about. I still need to confirm that other tests cover them, or that their loss is acceptable, before I commit to removing them.

Everything else has to stay exactly as it is: the RunFrames counts, the InRange bounds on CurrentTimer, the frozen-timer check when charges are full, and the powerup and bank sequences around EnableWeapon and Reset. These carry the timing behaviour, and changing any of them would quietly weaken the tests.

Once the edits are in, the whole file must pass as before. I'll also make one deliberate break, such as changing the charge count in the first test, to confirm that the array comparison and the combined IsActive/Activate assertion still fail and report usefully. That shows the condensed forms still catch the regressions the expanded ones did.